FrmGetParameter stops working correctly against the current Easy.Win.Input library. The combo box data types it sets use enum member names the library no longer has. Entering a grid cell also never runs the form's setup for the value editor. The form should build cleanly and prepare the editor whenever a cell is entered.

Grid_EnterCell is declared without a Handles clause. Unless something wires it up by hand, entering a cell in Grid never runs the code that builds the combo box editor for a parameter. That code picks EasyComboBox1.DataType from the row's DataType column: 2 and 4 are numeric, and everything else is treated as a string. It uses FieldTypeEnum.NumberField and StringField. The sibling FrmGetWhere is moving to Numeric and String, so the enum now probably exposes those names.

I'll add Handles Grid.EnterCell rather than an AddHandler call, since that matches how FrmGetWhere wires GridWhere. I still need to check that no existing AddHandler elsewhere in the form attaches this handler too. If one does, the handler would fire twice. I'll map NumberField to Numeric and StringField to String.

A test should enter a row with DataType 2 or 4 and confirm the combo box is Numeric. Any other type should give String. The 包括/不包括 operator branch should behave as before.